The fast-match bar in the fish scene shows the player's rank only among the few players at their own table. It ignores the rank the server sends for the whole match, so the number can be wrong. The bar should show the server's match-wide rank once it has arrived. The end-of-match result panel should also show the final rank and the prize won.

Today RefresRankingInfo ignores its FastMatchRankInfo and only calls RefreshLabels. RefreshLabels starts iRank at 1 and adds one for every other player in tableItem.m_ArrSPlayers whose m_iFastMatchPoint beats the local player's. That gives a table rank, not the rank among everyone in the match. Now that FastMatchRankInfo carries cRank from the server, I want to keep it in a field, m_iRank, and prefer it. Before any rank message comes in, the table count stays as the fallback. A cRank of 0 would mean "not told yet", which matches the field counting from 1. I gate the loop on m_iRank == 0 rather than branching around it, so the fallback path stays intact. The class summary should now say "in the match".

The result panel gets lab_rank and lab_award, filled from FastMatchResultInfo's new cRank, iAwardID and iAwardNum. The award is named through BY_PropManage.GetPropName as "name X count", and left empty when the count is 0. The existing test should then pin the result panel to show rank 1 and "GoldX3000" before lab_point.